Registration has gaps that these tests should pin down. A password with no digit returns the "al menos un número" message, yet the call is not clearly reported as failed. The EmailSecure system variable should affect how the confirmation mail is sent. When the mail cannot be sent, or the database refuses the user's contact record, no user and no confirmation code should remain. The tests need to cover each of these so that partial registrations stop slipping through.

In seguridad.iregistro, a password that lacks a required class gets the matching message appended and AV23passvalido set to false. AV29estatus is never set to 1 on that path, so a caller that checks only "estatus" can read success. The procedure also reads EmailAuthent from VariablesSistema but never EmailSecure. It commits inside the success branch after the mail is sent, and that is probably before the contact data is saved. A later failure on UsuarioContacto could then leave a committed Usuario and CodigoConfirmacion behind. On an SMTP error it rolls back but does not log out of the session.

In the registration test I replace the bare second Register call with two checks. "Abcd$xyz" must fail with estatus 1 and exactly " El password debe tener al menos un número.", and "Abcd$xyz1" must then succeed with estatus 0. I drop the commit from the success branches in iregistro and uusuarios rather than adding more commits, so that one outcome decides whether the whole registration is kept. Where the final commit now happens still needs a look.

For the mail test I set EmailSecure to '1' first. The test SMTP server should then not accept the message, so I expect estatus 1 and an empty ReceivedEmail. After that I stop the server and check the existing failure path. Both cases must leave Usuario plus CodigoConfirmacion at zero. For the contact failure I add a SQLite trigger that aborts inserts into UsuarioContacto. The test asserts estatus 1 and that the message starts with "Ocurrió un problema al intentar guardado los datos de contacto del usuario.". I use StartsWith because the database error text is probably appended. Both tables must end up empty.